Lazy-loaded foreign-key navigation properties on our service models, such as the department or corporate group member lookups, throw an out-of-range exception whenever the referenced row no longer exists or the key points at nothing. Reading such a property should then give null, the same as an unset key does, rather than crashing the page or request that touches it.

Each navigation getter checks that the foreign key is set (for example `DepartmentFK >= 1` or `CorporateGroupMembersFK >= 1`). It then runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. If the row is gone or the key is stale, the result is empty, and indexing it throws. The `>= 1` guard only covers an unset key, not a dangling one. I'll switch the indexing to `FirstOrDefault()`, so an empty result yields null. That needs `using System.Linq` at the top of each file. This assumes the `_X` helpers return something enumerable, which the indexing suggests but I'd confirm. Null-coalescing on an empty result doesn't work well because the indexer throws before any null check could run, so `FirstOrDefault` is the simplest change.

The same pattern runs through many model files for departments, address locations, address and employee groups, user data, report names and customer group members. All of them need the same treatment.

One side effect: a null result isn't cached. The `??` and `== null` checks will re-query on every read of a missing row. That is acceptable for now but worth noting.

A test should set the key to a nonexistent ID and assert that the property returns null without throwing. It should also check that a valid key still returns the row.